Toggling the left pedal again while it is still moving makes it snap or jitter. The old animation keeps running alongside the new one, and the new one starts from the far end instead of where the pedal is. A quick re-press should reverse smoothly from its current position.

Right now PressPedal starts PressingPedal from startRotation to endRotation, and UnpressPedal starts it from endRotation to startRotation. Neither one stops the coroutine that is already running. If the user toggles mid-motion, two coroutines write pedalTransform.rotation at the same time and fight each other. The new one also jumps to the opposite end before it interpolates. The fix is to call StopAllCoroutines first and then start the new animation from pedalTransform.rotation. Keeping a handle to the single running coroutine would also work. StopAllCoroutines is simpler, as long as this MonoBehaviour runs no other coroutine; that still needs a check.

The SetFloat call for MasterVolume and the isPress flag stay where they are, so the volume change still happens at once. RightPedal and Cover have the same pattern and get the same treatment. One edge case: starting from the current rotation shortens the distance but probably not the duration inside PressingPedal, so a reversed swing may move more slowly. A test should toggle mid-animation and assert the rotation stays continuous and ends at the target.